The refill countdown before a level sometimes shows an impossible time such as "19:60" instead of "19:59" when fractional seconds are left. The seconds part should always be whole seconds from 00 to 59, so the timer reads correctly and ticks down cleanly.

The timer text takes `secondsLeft`, computed as `(msToWait - offMS) / 1000`, and formats it in two parts. The minutes part casts `secondsLeft` to int before dividing by 60. The seconds part takes the `% 60` remainder of the uncast value. `secondsLeft` is probably a float, since the old comment speaks of "the remainder of the float". With 1199.7 seconds left, the remainder is 59.7, and `ToString("00")` rounds that up to "60". Any remainder from 59.5 upward shows ":60" next to a minute count that is not advanced.

I will truncate once, with the same `(int)` cast the minutes already use, and take `% 60` of that. Both parts then come from the same whole-second value and cannot disagree. Rounding the float instead would still allow 60 and would skew the minutes, so truncation is the right choice. I will also reword the comment to say the seconds run 00 to 59. The level test should refill 600.3 seconds back and require exactly "19:59", not a loose pattern.